In the chart rendering code, the label-collision pass and the plot border drawing rely on member and enum names that say nothing about what they do. The measured text rectangle, the rectangle intersection test, and the line pattern and antialias enums used for the border are all referred to by unclear short names, some reached through the global namespace. This makes the code hard to review and maintain. It should refer to these members by descriptive names and fully qualified rendering-definition enums, and draw exactly as it does now.

Two spots in this file need attention. In the label-thinning loop, the code walks `textLabels` backward from the second-to-last entry. For each entry it takes the rectangle in `osovb` and calls `rc2.cqfdc(rcliRect)`. The loop stops at the first label that does not collide, so only a trailing run of colliding labels is removed, as the comment says. In the border drawing, both the `m_rd.MakeLineDrawData` path and the `lmtlq.dycko` GDI path pass `global::LinePattern.Solid` and `global::LineAntialias.bvras`. That builds a closed outline whose horizontal edges extend half of `fltToneWidth` past the vertical ones. None of these names tell a reader what the value is. I have to infer from context that `osovb` is the label's measured text rectangle and `cqfdc` is an intersection test.

The cause is naming, not logic, and several related files are moving to readable names together. `BatchTextDrawItem` gets `m_rectFTextMeasured` in place of `osovb`. `RectangleRD` gets `IntersectsWith` and `Intersect` in place of `cqfdc` and `cqfde`. The enums are addressed through `ElvaRo.RenderingDefinitions`. The event-marker code that fills the label rectangle, `labelItem.m_rectFTextMeasured = marker.m_label.natzp`, is being updated to the same field. So the reader here has to follow suit or the build breaks.

I'll rename in place rather than add wrapper properties or aliases next to the old names. The code already calls `RectangleRD` members directly and reaches fields like `m_rectFTextMeasured` without accessors. A second name for the same thing would just leave two spellings to keep in sync. For the enums, I'll use `ElvaRo.RenderingDefinitions.LinePattern.Solid` and `ElvaRo.RenderingDefinitions.LineAntialias.None`. The other casts in this area, such as `(ElvaRo.RenderingDefinitions.Alignment)`, already use that namespace, so this keeps the border call consistent.

The edge case I care most about is the antialias value. I'm replacing `bvras` with `None`, and that only holds if `bvras` really is the no-antialiasing member. I need to confirm this against the enum definition before trusting it. If it pointed at a different mode, the border's thick strokes would render visibly differently at the corners. The same check applies to `IntersectsWith`: it must have the same semantics as `cqfdc`, including how touching edges count. Otherwise the `break` condition in the collision loop moves, and a different number of labels gets dropped. I'll leave `csurf.natnu`, `global::gtasd.nkutr` and the `lmtlq` calls alone. Their meaning is still unclear to me, and renaming them is outside this step.

Both border branches must change identically. The Direct path and the GDI path build the same eight-point outline with the same arguments apart from the trailing flag. If only one is updated, that branch fails to compile, or worse, the two renderers end up with different antialiasing. I also need to look for any other readers of `osovb` or callers of `cqfdc`/`cqfde` in files I'm not editing. Anything still using the old spellings has to move in the same change.

A test should pin down that behavior is unchanged. For label thinning, I'd set up a list where the last few labels' measured rectangles overlap `rc2` and an earlier one does not. The test checks that exactly the trailing overlapping run is removed and the loop stops at the first non-overlapping label. For the border, I'd render a chart with a thick border through both the default engine and the GDI engine. Comparing the corner pixels against the current output confirms the pattern is solid and antialiasing stays off.